In the options editor, an edit to a grid cell is not always processed when the user finishes editing it. Cleanup and write-back of the value should happen reliably at the end of every cell edit, so the Options data matches what the grid shows. Separately, the hidden Top/Left columns get redundant width settings that should go.

Right now dgvOptions_CellValidated is hooked only to dgvOptions.CellValidated. Among other things it turns Nothing into "" so later ToString and Len calls on the cell see a string. Validation follows focus leaving the cell, so the end of an edit may not lead straight to this handling, and the Options row that the grid row mirrors can stay stale. I'll add dgvOptions.CellEndEdit to the Handles clause rather than copy the body into a second handler. The logic is the same either way, and one method keeps them in step. The cost is that the handler can run twice for one edit, once on end-edit and once on validation. So the body has to be idempotent, which I still need to check, especially anything that sets Edited.

While in the setup code I'll drop the width-0 lines on hidden columns 8 and 9. Visible = False already hides them. A test should end a cell edit and confirm that Options holds the value, and that an emptied cell becomes "" instead of Nothing.